The player's segment tags that the server sends back with the player data are ignored today, so segment-based settings and ad eligibility never reflect them. A failed friends-processing call also still counts as a completed friend fetch. Both should behave correctly.

When the player data response arrives, PlayerDataManager loads player_data and sets the custom data, then saves progress. Any "segment" entry in that response is dropped, so GameWebService never learns which segment the player is in. That value probably affects the settings download path and things like ad event eligibility. I want to pass nativeResponse.GetString("segment") to GameWebService.SetSegment. I only do this when the key is present, so an older server or an omitted field leaves the current segment as it is instead of clearing it. The string is in the server's list form, and I assume SetSegment knows how to parse it. I still need to check that.

In the CallProcessFacebookFriends callback, UpdateLastGetFriendsCounter runs no matter what. A failed request then resets the throttle, and the next retry gets delayed for no reason. I'll guard it with pResponse.Passed() and still forward every response to pCallback. Tests should check that a server segment like "Ads" shows up in GetSegment, that a response without a segment leaves it unchanged, and that a failed friends call doesn't update the counter.